The pay assistant window and several bordered dialogs (set amount, refund, micropay and others) each build the same frame by hand: a borderless centred window, a grey title strip, a "×" close label, a painted grey border, a close-on-key check, plus near-identical input-box, label, button and "show tip and refocus" code. Any tweak to the frame's look or closing behaviour has to be repeated in every file and the copies drift apart. I want these windows to share one frame so they look and close the same, with no visible change to users.

PayAssistantForm currently derives from Widget_Form and builds its whole frame itself in InitializeComponent. It turns off the border, centres itself, hides from the taskbar, sets KeyPreview, and gives itself a white 360 by 220 client area. It then lays out label_title and label_close as grey 34-pixel-high strips across the top. OnPaint draws a one-pixel border in COLOR_217_218_220. The close label calls ConfigConstantUtil.CloseDialog, and the KeyDown handler checks ConfigConstantUtil.IsCloseDialog before it looks at Enter. It also has a private SetInput that puts a borderless textbox at (8, 7) inside a 300-wide white panel. The two labels and the empty-code check are written out in full as well. SetUpMoneyDialog, RefundDialog and MicropayDialog repeat almost the same frame code line for line. Apart from TopMost, which only the dialogs set, the size, the title key and the close label's x position change, and that position is always the width minus 35.

The cause is simply that no shared base exists for a bordered, titled dialog. I'll move all of this into a common base, Widget_BorderForm, that these forms derive from. The base gets an InitFrame(width, height, title, closeHandler) that applies the window settings, builds the title and close strips and paints the border. It also provides a Close_Click that closes the same way ConfigConstantUtil.CloseDialog does now, and a CloseByKey(e) that closes on the configured key and returns true. On top of that come layout helpers. SetInput takes the placeholder text, x, y and width. SetText covers labels, SetButton covers buttons, and IsRefused(condition, messageKey, control) shows the tip, focuses the control and returns the condition. Each caller then reads as one line per element.

I'm choosing a base class over a static helper because the border paint has to be an OnPaint override and the close handling needs the form itself. The removed private SetInput in each dialog also suggests a shared method but differs only in its x offset. Making the x position and width parameters lets one method serve PayAssistantForm at 30 and the other dialogs at 60. SetInput will take the already-resolved text instead of a resource key, so callers can pass any string.

Some details have to match exactly. PayAssistantForm never set TopMost, because its caller sets it along with Opacity from PAY_CLARITY. So InitFrame must not force TopMost, and the dialogs that relied on TopMost = true need a look to make sure they still get it somewhere. KeyPreview must stay on, so I'll set it next to the KeyDown wiring rather than trust the base. Labels from SetText must keep the COLOR_102_102_102 fore colour the old code gave them, since SetText takes no colour. The textbox inside a 300-wide panel must still come out 284 wide at (8, 7). The close strip must land at width minus 35 for every size. In PayAssistantForm, Close_Click has to go through the same close path as before, so the existing logic that hands focus back to focusHandle still runs. That logic closes the main form too.

In KeyDown, CloseByKey returning true should end the handler early, which keeps the old if/else-if behaviour: the Enter handling only runs when the close key was not pressed. For the empty payment code, IsRefused must show TORDARIA000269 and then focus textBox_code, in that order, as the old inline code did. The using of DalneVia.contant goes away from this file once no colours or fonts are referenced directly. The other three dialogs change the same way, and any further bordered dialogs should be moved too.

Tests should check that each converted window keeps its client size, title text, close-strip position and border colour. Clicking "×" and pressing the close key should both close it, and for PayAssistantForm that should still return focus to the till. Enter should still move from the amount to the code field. An empty code should show the TORDARIA000269 tip and leave focus in the code box.